PanelId, ButtonSound and AdPosition contain opaque short aliases such as fe, ff, cs, fc and bq, and call sites and tests use them. Nobody reading the code can tell which panel or sound is meant. The values the program uses should carry names that say what they are, with each panel's stage number unchanged.

Today PanelId keeps a full Stage0–Stage76 run so that each member's value matches its suffix. Many of the panels the program actually opens are reached through two-letter aliases declared as equal to a stage, for example fe = Stage67 and ff = Stage68. ButtonSound and AdPosition use the same aliasing, e.g. bq and bm. The aliases hide meaning, so I want to rename the members themselves instead of adding more aliases. Stage67 becomes AgreementForm and Stage68 becomes PrivacyForm. This keeps the implicit numbering intact, as long as each rename takes exactly the stage's slot and no member is inserted or dropped.

Every caller has to follow: LoginPanel, UserInfoPanel, the sign and login response handlers, and the tests. In this test the UserAgreement and Privacy taps must still open the agreement and privacy panels, now checked as AgreementForm and PrivacyForm. Other tests should pin down that a stage's integer value is still its number, for example (int)PanelId.Stage12 == 12.